The device driver no longer builds against the reworked data interface: the command on the file object (Polecenie) is no longer handed over as a plain string, so Write and Read have to take its text form. There is also a model-detection bug: an SM-ETH device whose name begins with a supported model name falls back to "SM500" instead of that model. Both need fixing so commands and device models resolve correctly.

Write and Read both assign Data.Polecenie straight into the local string Pol and then branch on that text. With the data interface reworked, the command on IYapDataObjectFile is probably no longer typed as a string (likely an enum or some other value), so the plain assignment stops compiling. I could change every comparison further down to use the new type, but those branches already work with text, and taking Polecenie.ToString() keeps them as they are. What I still need to check is that the text ToString gives back matches the literals those branches compare against. If Polecenie is an enum, its member names have to be exactly the old command strings; otherwise, for example, a write command would quietly fall through.

The model loop has a separate bug. It tests SmEthDevice.Nazwa.IndexOf(DeviceModelName) > 0, and IndexOf returns 0 when the model name sits at the very start of the device name. So the most natural case, a Nazwa that begins with the model, is never matched and ModelName stays "SM500". Changing the test to >= 0 means "found anywhere". A test should pin this down: a name that starts with a supported type, a name that has it in the middle, and a name with no match, which should still give "SM500". The break means the first matching type wins, so the order of GetSupportedDeviceTypes still decides between overlapping names.